In the level test that checks the enemy counter and health bar ignore updates while the game is paused, the same four-line "enemy dies and player is hit" sequence is written out twice. Only the width differs. The test should read as two clear steps, without copy-pasted setup.

Right now the test runs the same sequence twice. It increments GameController.enemyDeathCounter, sets playerHealthBarWidth to 120 the first time and 80 the second, then calls updateEnemiesCount and updatePlayerHealthBar. The first pass checks that the label shows "1 / 6" and the bar is 120 wide. Then GUI_Controller.resume is set to false, the sequence runs again, and the test checks that neither value changed. The only difference between the two blocks is the width, so the duplication hides the real point, which is the resume toggle between them.

I'll pull the sequence into a local function inside the test method that takes the width as a float, and call it with 120 and then 80. A local function keeps it next to its only use, so the class doesn't gain a shared helper. The steps run in the same order and all assertions stay as they are. The test should still pin down that the first update applies and the second, paused one leaves both "1 / 6" and 120 untouched.